The repository classes are hard to read because of throwaway temporaries such as lRetorno, ret and sql that only hold a value until the next line. There is also a misspelled, lower-case private SQL helper (sqlLogindDadosUc) that breaks the project's naming style. Tidy these up so the code reads consistently, without changing any query or result.

In the logins repository, RecuperarPorId stores RecuperarBase() in lRetorno and filters on the next line. RecuperarListaUcLogadas puts the helper's SQL into a local before it calls Conexao.Query. The private static helper that builds the shared logins/UC select is named sqlLogindDadosUc, which has a typo and starts lower-case, unlike the other methods. I'll inline the single-use temporaries and rename the helper to SqlLoginsDadosUc. Because the helper is private, its callers all live in this class, so the rename stays inside it. In RecuperarDadosUcLogadaPorUc I keep the sql local, because the where clause is appended to it. That appended filter depends on the shared select having no where clause of its own, and that stays unchanged.

I'm applying the same cleanup to the sibling repositories: Uc, Protocolo, Empresas, Bairros and Regiao. I'm also renaming the _sql local to sql and using the imported List and Exception in place of fully qualified names, which needs a using for System. Behaviour should be identical, including null from FirstOrDefault when nothing matches. Existing lookups by id returning the same rows or null are enough to pin that down.